When the task-status timer fires a postback, the page comes back without the refreshed task list. The status updates arrive only after the response has already been sent. Each timer tick should return a page that already shows the current task states, such as a running task's image.

The handler hooks UpdateStatusDiv to bgUpdateStatusDiv.DoWork and calls RunWorkerAsync. That call queues the work on a thread-pool thread and returns straight away, so the handler can reach its finally block and the page can render before UpdateStatusDiv has written anything. The existing comment says this outright, and it notes that Dispose in the finally does not stop the queued work. The status div therefore often renders stale.

The least invasive fix keeps the BackgroundWorker and polls IsBusy with a short sleep until the worker finishes. I could call UpdateStatusDiv directly instead, but that would change which thread does the work and would bypass whatever the worker setup expects. Waiting keeps the current behaviour but makes it synchronous for this request. If the worker never finishes, the request hangs, so the service call probably needs a timeout of its own; that is worth a look. I also need to update the comment. A test should post back with taskStatusTimer as the event target and assert that the running-task image is in the returned HTML.